Under Mono, a grid's current cell can go stale. If the cell at the current position is replaced, the grid keeps returning the old cell object, which is no longer in the grid and has a wrong place. Anything that reads the current cell, such as the workspace's current-cell handling and row edits in the tuple editor, then works on the wrong cell. Reading the current cell should give the cell that is now at the position last made current.

Today IndicatedDataGridView passes base.CurrentCell straight to Workspace.CurrentCellChanged in OnCurrentCellChanged, and callers read CurrentCell unchanged. On Mono, when the cell at the current place is replaced, base.CurrentCell still returns the old object. Its RowIndex and ColumnIndex no longer match what the grid holds there. I can't fix Mono, so I'll shadow CurrentCell with a new property. Whenever the base cell really is in the grid, I record its row and column in OnCurrentCellChanged. If the getter finds that the base cell is not in the grid, it returns this[currentColumn, currentRow] instead. The setter passes straight through to the base. A cell counts as "in the grid" only if its indices are in range and the grid's cell at that place is the same object.

There are edge cases. If the remembered row or column is now past RowCount or ColumnCount, I return the stale cell as before, because I have nothing better. A null cell stays null. Code that refers to the grid through its base type still sees the base property, so this only helps callers that hold the derived type. The toolbar's row handlers also need care. They should re-set the current cell and restore the selected rows before acting, because deleting rows probably fails while the stale cell is current. A screen test should add rows, edit them, move one up, delete one, and then close with Done. It should then check the stored tuple rows and the row count shown.